The modal dialog overlay is built twice: once inline in this scene-building code and again by a helper that another scene uses. The two copies can drift apart, so a fix to the dialog's layout, click-blocking box or buttons in one scene might never reach the other. The dialog should be defined in one place and look and behave the same in every scene.

In this scene builder the DialogOverlayScreen is assembled by hand. It sets the screen's position to z 9 and adds title and body text. It also adds a dialogBox child tagged with LayerNames.GUI_BLOCKER_TAG, carrying a 10×6×0.1 BoxCollider that serves as the dialog's bounds. Then come the mid and bottom sections, an OK button, and an ok2/cancel pair that starts inactive. The other scene already builds the dialog through a static helper in the same partial Scenes class, currently named GameDialog. Its opening lines match what is here. I still need to confirm that the rest of its body matches this block line for line before I swap it in, so the dialog's appearance doesn't change.

Rather than keep two copies in step, I'm renaming that helper to DialogScreen so it reads like the other screen builders. I'm adding a short comment saying the dialog sits over every screen and that its box blocks clicks to whatever is underneath. Both call sites then call DialogScreen(root), and the inline block goes away. Ordering matters: in the other scene the dialog is built before buttons are collected from each GUIScreen, and this scene probably has a similar step, so the call has to stay where the inline block was. A test should check that each scene still holds a DialogOverlayScreen with its bounds set, the GUI blocker tag on the box, and ok2/cancel inactive at start.